When the Diagnostics view is closed and opened again on the same DTM, pages from earlier views keep reacting. A Tfe adjust then reports "Tfe adjust completed." once for every view ever opened, not once. Closing a view should silence all its pages.

The control's cleanup releases eventHistory1, slotConfiguration1 and diagnosisEPD1. The comment beside the registrations says cleanup unregisters only the overview, the configuration page and this control. The adjust pages (diagTfe, noiseCheck1, diagGasB, fingerPrint1) are never told to let go, so after CloseFunction they probably stay hooked to the DTM's item traffic and still act on an adjust started from the new view. Each reopen adds one more listener, and the completion message repeats. The fix is to have each of these pages clean itself up in the same try block, after diagnosisEPD1. I prefer this to unregistering them from this control because the page knows what it set up. I'll update the comment so it says the adjust pages release themselves.

For that to work, three of the pages need to keep the item helper they work with. I'll have them store a DTGSVItems built from the item manager and view handle when they initialise, so their Cleanup has something to release. I still need to check that every Cleanup copes with a page that never initialised, since the surrounding catch only handles NullReferenceException. The test opens the view, reopens it twice, and runs a Tfe adjust. It waits for the message, pumps a little longer, and checks the count rose by exactly one.